The overview report form no longer lines up with the shared label, motor-status, drive-type, settings and dataset definitions that the other report forms now use. Its unit defaults, ship drive labels, length units, motor on/off handling, crew dataset, export folder setting and settings-file location all use the older names. The form should follow the same unified names as the other report forms, so the project builds again and reports show consistent labels and units. It should also read its settings from the common per-company, per-product application-data location instead of a file beside the executable.

Right now frm_Main starts its unit fields from labels like Unit_Distance, Pressure, Unit_Tempature and Unit_Speed. It tracks the motor state with eMotorStatus.MotorAus and MotorAn, labels ships with eLabelID.Sail and Motor, and formats lengths with Unit_Length. It builds the crew data as ds_GesCrew and picks the sail subreports when eDriveType.Sail matches. It reads the export folder from eSettingsParameter.DirExportDiashow and loads settings from "..\TripCon.exe.Settings" relative to Application.StartupPath. The sibling forms and mStart are moving to one scheme: Unit_Distance_nm, Unit_Luftdruck_hPa, Unit_Temperatur_C, Unit_Depth_Meter, Unit_WindSpeed_kn, Unit_Speed_kn, YachtType_SY/MY, Unit_m, eMotorStatus.off/on, eDriveType.Segel and ds_Mannschaft. This form has to follow, or it probably no longer compiles against the shared enums.

The fix is to re-point each reference at the matching new member and keep the behaviour the same. The unit defaults take the same values the other frm_Main uses: nautical miles, hPa, Celsius, metres for depth, and knots for wind and speed. frm_Tabellenbericht chooses Torr and km/h and mStart chooses feet for depth, but I will not copy those choices here. This form's old defaults were plainly distance, pressure, temperature, depth, wind and speed, and the metric-and-knots set matches its sibling. I could add a mapping layer that keeps the old names working, but every other consumer is renaming directly, so a compatibility shim would only keep two vocabularies alive.

The motor-mile loop needs care. Only the enum member names change. The Math.Max reference handling, the positive-triplog guard and the final subtraction of min_TripLogValue for the current status stay as they are. Any status other than off or on still adds nothing and leaves the reference where it is, as the comment says. In the ship table, eAntriebsArt.Segel still maps to the sail label and everything else to the motor label. The length fields still use the "{0:0.00} {1}" format, now with Unit_m as the suffix.

The settings file moves to CommonApplicationData combined with Application.CompanyName, Application.ProductName and "Settings.xml". Those names come from assembly attributes, so I need to confirm they match what the main application writes. Otherwise the report will read an empty or missing file, and I still have to check how Settings and GetConfig behave when the file is absent. Existing installs that keep the old TripCon.exe.Settings file will probably need a migration or a first run of the main app. The export path switches to DirDiashow. Whether that key holds the intended export folder also still needs a look. The temp-path branch is unaffected.

The crew dataset type changes from ds_GesCrew to ds_Mannschaft. mStart keeps its field name ds_GesCrew but retypes it, so the return type of getDatasetMannschaft has to match. The table layout that the loop fills by index should be checked against the new dataset so no columns go missing. The subreport selection now tests eDriveType.Segel for the _Sail rdlc definitions.

Tests should cover several things. A trip with alternating motor states should give the same motored and sailed miles as before, including a case where a lower triplog reading follows a higher one. A sail ship should get the SY label and the sail subreports, and a motor ship the MY label. The length fields should render with two decimals and the metre label. Settings should load from the new common-data path, and an exported file should land in the DirDiashow folder. A build of the whole solution should confirm that no stale enum members remain.